In the range selector, several local variables have names that say nothing about what they hold. The start combo box's selected value is called `eq`, and the two row values being compared are called `idx1` and `idx2` even though they are values, not indices. This makes the start/end synchronisation logic hard to follow. The names should describe their contents, with no change in behaviour.

When `StartSetsEnd` is set, the start handler reads `ComboBoxStart.SelectedValue` into `eq` and, if it is not null, copies it into `ComboBoxEnd.SelectedValue`. In the end-side branch, the code pulls `ValueMemberName` out of both `DataRowView`s as `TValue`. It then compares the end value against the start value with `Comparer.Default`, and when the result is below zero it moves the start up to the end. Nothing is wrong with this logic. The trouble is that `idx1` and `idx2` read like positions, and the comment that says "Compare(idx2, idx1) < 0" makes the reader work out which one is the end.

I will rename them to `startValue`, `valueStart` and `valueEnd`. I will also update the comment so that it quotes the new names, because a comment that points at stale identifiers is worse than none. The same kind of cleanup is being applied in other files for variables such as `boxBox`, `dataRow` and `pi`, so this keeps the style consistent. Because the renames are local, only these methods change. The argument order in `Compare` must stay end-then-start. No new test is needed, but existing range-selector tests should still show that the end follows the start and that an earlier end pulls the start back.